Looking up the animation a strip scene plays on a strip by address returns the wrong animation, or fails, because the lookup is positional. It should return the animation that belongs to the addressed workspace strip. It should return null when that strip has no animation.

Right now GetLayerAnimation finds the LedStripScene and then indexes scene.Animations directly with address.GetStripIndex(). That index is the strip's position among the workspace's strips, not a position in the scene's animation list. ReplaceAnimation keys animations by strip id. So whenever the scene's list is in a different order, or is shorter than the strip list, this returns another strip's animation or throws out of range.

The fix resolves the strip first through WEStrips.LEDStrips at that index. Then it asks the scene for the animation keyed by that strip's Id, via GetAnimationForStrip. This matches how ReplaceAnimation stores animations. I'd rather do this than keep the two lists aligned by position, which is fragile. I'll update the doc comment to say null also comes back when the strip has no animation.

I still need to confirm that GetAnimationForStrip returns null, and does not throw, for a missing id. An out-of-range strip index will still throw from LEDStrips. GetStripAnimation forwards to this method, so it gets the fix too.

A test should give a scene animations for only some strips, or in a different order. It should check that each address returns its own strip's animation, and null for a strip without one.